The quiz screen does not run a test properly. The first question is always multiple choice, whatever entry mode the user picked. Keypad answers are ignored, and the keypad's next and close buttons do nothing. Old question views pile up on screen. Leaving the error list starts new questions instead of going back to the results. The timer and sound settings have no effect, and questions are never spoken. There is also no way to run a practice test made of the questions the user often gets wrong. The whole quiz flow needs to respect the user's settings and the test's real questions.

Right now the quiz controller picks the question controller with its own `useKeypadQuestionController` flag. That flag starts false and only `nextManualEntryQuestion` sets it true, so the first question is always multiple choice and the flag never follows what the test holds. Neither question controller receives a page model. New question views go onto the view with `AddSubview`, but the previous one is never taken off, and none of them is added as a child view controller. The keypad controller wires only `AnswerClick`, and `CurrentQuestionKP_AnswerClick` is empty. So a keypad answer is dropped, and that controller can never reach `processNextClick` or cancel the test.

The test model now builds every question with its own entry type. When both typing and multiple choice are on, it picks one at random per question. So I let `nextQuestion` ask `TestModel.instance.nextIsManualEntry` instead of toggling a flag. Keeping the alternating flag would just guess again. Both builders do the same steps in order: remove the old question views, create the controller, give it a model through a shared `nextPageModel`, wire its events, then add it as a child view controller before adding its view. `nextPageModel` also speaks the equation when the model says questions should be spoken. The keypad controller gets `NextClick` and `CancelTest` wired to the same handlers the multiple-choice one uses. Its answer handler forwards to `CurrentQuestion_AnswerClick`, so both kinds share one answer path, including the new answer sound. That sound plays only when `AppSettings.individualInstance.sound` is on: the correct sound for a right answer, and the wrong sound plus a vibration for a wrong one.

The question count check in `processNextClick` and `showResultsPage` reads `AppSettings.individualInstance.testQuestionCountValue`. An error count test asks only the pairs missed at least that many times, so its length can differ from the setting. Both checks should read `TestModel.instance.testQuestionCountValue`, which is the size of the real question list. For the error mode, the controller gets a settable count. Before `createNewTest` it passes that count into the model's options, and zero keeps the normal table test.

`ErrorPage_ReturnClick` currently adds a multiple-choice question and calls `processNextClick`. That is how leaving the error list restarts questions. The error list is opened from the results page and is probably pushed on the navigation controller, so going back should just pop it without animation. The results and error pages also need their models, which come from `TestResult.instance` once `save` has built them. I'm also moving `saveTestData` out of the main-thread block, so the test is stored on the worker thread right after the result is built and before `submitTestData` runs. With the old order, the submit could run before anything was saved. The timer label is hidden when `showTimer` is off, and it keeps updating either way.

On edge cases: `removeQuestionViews` has to skip a null controller, because at first neither of the two exists. `nextIsManualEntry` indexes `questions[requestNextIndex]`. An error count test for a user with no misses that often could build an empty list, so I still need to check what happens on the first `nextQuestion` in that case. The test-complete guard on the worker thread stays as it is.

A test should check several things. Each question appears with the controller its type calls for, the first one included. Keypad answers are scored and play the right sound only when sound is on. Exactly one question view is on screen at a time. The results open after the model's question count, not the setting's. Return from the error list lands back on the results. The timer label is hidden when `showTimer` is off.